Two problems in the VFX cache handling. When the cache is cleared, the asset bundles behind cached effects are never unloaded, so their memory stays in use. Requesting an effect whose path does not resolve, or whose load fails right away, throws a missing-key error instead of simply returning nothing. Both should be handled cleanly.

In the cache-clearing loop, bundle and asset start as null. The code checks bundle != null before GetVFXBundleAndAssetFromPath ever fills it, so the check is always false and AssetBundleManager.UnloadAssetBundle never runs. The fix is to resolve the bundle and asset from item2.Key first and then test for null. That keeps the existing guard for paths that do not resolve to a bundle, and the DestroyImmediate of the cached object still runs either way.

In the spawn path, the code assumes CacheAndPoolVFX always leaves something in vfxCache before its first yield and indexes vfxCache[path] directly. If the path does not resolve, or the load fails at once, no entry exists and the lookup throws. I guard the lookup with ContainsKey so gameObject stays null, and I update the comment to describe the real contract. Callers of this method probably need checking to make sure they accept a null result.

Tests should cover three things: the bundle is unloaded exactly once per cached entry on clear, an unresolvable path returns null without throwing, and a valid path still returns an instance.